When two sources both define an event with the same id, clicking that event under one source and then under the other leaves the event panel showing the first source's event. Unsaved edits are also kept silently, with no "apply changes?" prompt. The second event should load in the panel, and pending edits should trigger the usual prompt, because otherwise users edit or lose the wrong event.

The tree selection handler decides "is this a different event?" only by comparing messageList.EventId with evt.Id. The same test is used at every step: committing a pending message cell and re-issuing the selection, the unsaved-changes prompt, and the panel reload via updateEventList for messages and doc links. Event 1 in source 100 and event 1 in source 200 look identical to it, so nothing reloads and nothing asks. The panel's load routine already remembers lastEventId, so I'll also keep the source id it was loaded with and add "or the source differs" to each of those comparisons. This is simpler than teaching messageList about sources. It also keeps the existing rule that reselecting the very same event keeps edits without asking. The prompt condition uses nameList.SourceId, and the other branches use the event's parent src.Id.

The test should build a configuration where sources 100 and 200 both have event 1 with different priorities. It should check that the panel switches between them directly and after first visiting a source node. After editing the priority, moving to the other source's event 1 should show exactly the "changed" message, and after answering No the panel should show source 200.